In the battle scene the UI root overlaps the map in world space. Its camera therefore shows and picks up map objects along with the UI widgets, and a screen touch can land on the map instead of the UI. The UI should be kept separate so its camera renders and receives touches from the UI only. Tests can then use a plain screen touch.

Right now the setup loads the "Scene/OfflineActionScene" prefab, finds its "UIRoot" child and only sets its scale to 2/720, so a 720-pixel-high UI spans two units. The root's position is left as it is, probably at or near the origin where the map sits. A UI camera with near and far clips of −10 and 10 then covers both the widgets and map geometry. Touches raycast through that camera can hit map colliders, which is probably why the time-over test had to simulate a raw mouse button press rather than a positioned touch.

The fix I'm choosing is to move the UI root far away, to y = −10000, so the two never share space. I could have fiddled with layers or culling masks instead, but an offset is one line and doesn't depend on which layers the prefab uses. This probably relies on the UI camera sitting under the root, so it moves with it; I still need to check that. The test should then open the continue question with "touch 568 320" and reach the mission result.